When a saved game is loaded, crops on plowed land lose their partial growth progress. The time left in the current growth stage resets to the full stage duration instead of keeping the saved remainder. Loaded crops should resume exactly where they left off.

Right now the plowed land calls SetStageAndTime on the new FruitsAndVegetablesManager right after Instantiate, before Start runs. Start then unconditionally sets timeInThisStage to TimePerStage. Whatever remainder the load wrote is overwritten, so every loaded crop begins its stage again from zero. The doc comment on SetStageAndTime even admits this. There is already an inLoadMode field, and I'd expect SetStageAndTime to set it. So the smallest fix is to make Start skip the reset when inLoadMode is true, and update the comment to say the remainder is kept.

The alternative, calling SetStageAndTime after Start or deferring the load a frame, would mean reshuffling the instantiation order elsewhere. Guarding in Start is local and clear. Start still shows the first sprite, and the comment says the later load sets the right one. I still need to confirm that SetStageAndTime really sets inLoadMode, and what happens when the saved time is zero or negative. A test should load a crop with a partial remainder and check that timeInThisStage keeps that value after Start. A freshly planted crop should still start at TimePerStage.